Several bugs in the drag-and-match play mode make it unreliable. After a correct match, a player can pick up another picture during the short pause before the match resolves. A picture dragged quickly past the left, top or bottom edge escapes the play area. Replaying or moving to another level keeps the previous level's picture ids and wrong-answer count. The wrong-answer hint can throw, or never pick the first outline, when few or no outlines or pictures are on screen. Matches should resolve cleanly, pictures should stay on screen, and each level should start fresh.

Right now a correct drop marks the picture finished and stores it in m_currentDragFinish, because m_currentDrag is cleared right away. It then calls Invoke("dragToTrue", 1.5f), and dragToTrue reads that stored pair with m_currentDragTarget. Nothing stops the player from clicking during those 1.5 seconds. A second pickup and match can change the stored pair before dragToTrue runs, so the wrong picture or outline gets destroyed or hidden. I want m_currentDragFinish to act as a "match pending" marker. The mouse-down branch in Update should only start a pickup when it is null, and dragToTrue should set it back to null once it has destroyed the item and hidden the picture. That needs no new flag, and the comment next to the Invoke should say that pickups wait for it. I'm not adding a separate timer, because dragToTrue already marks the real end of the pending state. I still need to check whether a level restart while the Invoke is pending can leave the field set.

The boundary clamp has an asymmetry. The right edge is probably already checked with a signed distance. The left, top and bottom edges compare Mathf.Abs(distance) with the sprite's extents, so they only act while the centre is within half a sprite of the edge. If the pointer moves far enough in one frame that the centre lands past the edge, the absolute distance grows and the clamp does nothing. The picture then leaves the screen. The fix is to make every edge signed. At the left edge, clamp when the left position minus the centre is greater than minus extents.x. At the top edge, clamp when the distance is less than extents.y. The bottom edge mirrors the left. The if/else structure stays, so each call still applies at most one horizontal and one vertical correction.

Level setup fills m_currentLevelPictureIdList with Add calls but never clears it, so replaying a level, or opening the next one, starts with ids left over from before. wrongNum is not reset either, so wrong answers carry over between levels. I'll clear the list before the copy loop and set wrongNum to 0 next to m_currentFinishNum.

The wrong-answer hint picks an outline with Random.Range(1, targetWrongSketchList.Count). For integers the upper bound is exclusive, so index 0 can never be chosen. With a count of 1 the call returns 1, and indexing with it throws. With a count of 0 it fails the same way. spriteId can also be negative when no picture is on screen, and indexing m_skelechSpriteLists with it would throw. I'll guard on spriteId >= 0 and a non-empty list, and draw from 0 instead. If the guard fails, only the slowdown runs, and setHintSlowSpeed is still invoked after 3 seconds. Re-initialising an outline with a new sprite id also leaves m_sceneHaveSketchIdList out of date, so I'll remove the old id from it and add the new one.

These bugs are probably not unique to this controller, since the sibling play controllers use the same boundary and pickup pattern. They should get matching fixes so the modes behave the same way.

Tests should cover several behaviours. A click during the pending window must not start a drag, and dragToTrue must clear the pending state so the next pickup works. A fast drag past each edge must end with the picture clamped inside. Opening a level twice must not grow the picture id list, and wrongNum must restart at 0. A wrong drop with one outline left, or with no pictures active, must not throw, and it must still slow the items down.